When the year is closed with "Zamknięcie roku - BO w innej bazie lub jednostce" into a different database, the next year's chart of accounts there does not receive this year's accounts whole. Accounts end up added only by name, without their settlement setting (Rozrachunki) or JPK marks. Closing within the same database already copies the chart whole. Closing into another database should give the same result: the target's next-year chart holds each account with this year's settlements and JPK marks, so balances and reports there behave as they do here.

Today the closing opens the optional other connection (baza), works out the target year and JK, and branches only for the same-database case. When inna is false it runs fk_PlanKont_Copy on this connection, which copies the year's accounts whole into the next year. When inna is true nothing copies the chart. fk_ZamRoku_BO then runs on the target connection with the balances as XML (@Salda), and, as the comment says, it adds the other accounts by name only. So in another database the account attributes are lost.

fk_PlanKont_Copy cannot simply be pointed at the other connection, because the source rows live in this database and the target in another. Reaching across from one to the other in SQL would tie the procedure to a database name. The balances already travel to fk_ZamRoku_BO as XML, so I'll do the same with the chart. When inna is true I fill a DataTable from fktPlanKont for the source _JK and _RokObr on CommonInfo.Conn. I write it with WriteXml and pass it as a new @Plan argument. In the same-database case the table stays empty and fk_PlanKont_Copy still does the work, so @Plan carries no rows. fk_ZamRoku_BO itself must change to accept @Plan and create the next year's accounts from it under the target JK and year before its add-by-name step. That procedure and how it reads the XML still need a look. It must also treat an empty document as nothing to do.

A test should create a fresh target database with the 2027 year and January period. It should give 201 Rozrachunki=1 with a JPK mark and add 221 with Rozrachunki 3 and both JPK marks in 2026. It then runs the closing into that database through the form with tbBaza set. Finally it asserts that the target's 2027 chart holds 201 and 221 with those same values.